When downloading Free or Scuba dive logs over IRDA, the save routines sometimes finish without reporting any outcome, so callers never learn whether the log was saved. Each save, in every API version (V0 to V3), should always report its result once it ends.

In the Free and Scuba save coroutines of IrdaApiV3, the final `yield return (object) result` sits inside an enclosing block, just after the inner block that logs "Salvataggio log ... completato con successo." When execution never enters that enclosing block, the coroutine ends without yielding anything. A caller waiting for a boolean then gets nothing. I still need to check whether that block is a condition or a loop. If it is a loop, the current placement also yields once per pass rather than once at the end.

The fix is to move the yield after the enclosing block closes, as the last statement of the method. That way exactly one value, the final `result`, comes out on every path. The same misplaced yield appears in the Free and Scuba methods of IrdaApiV0, V1 and V2 (V0 names the variable `res`), so I apply the same move there to keep the versions consistent. I leave the logging and the save logic alone. A test should drive each routine down the path that skips the enclosing block and check that it yields exactly one value, probably the initial `result`, and check that the normal path yields a single true after a successful save.